The log grid's row highlight for entries with Status "P" is registered under the appearance key "yellow", but it actually paints rows violet. The name is misleading for anyone reading or extending the highlighting. Rename it so the key matches the color shown, and keep the on-screen result unchanged.

In the setup, two named appearances are registered on logGrid.DisplayLayout.Appearances. One is "red" with a red BackColor. The other is "yellow", but its BackColor is System.Drawing.Color.Violet. The local variables holding them are called ax and ay, which says nothing about what they are. LogGridInitializeRow applies the "yellow" appearance when the Status cell text is "P". So the key lies about the color, and that is where the confusion comes from. I could change the color to yellow to match the name instead. But rows already render violet, and I want to keep that behavior, so I rename instead.

I register the appearance as "violet" and name the locals red and violet. I also shorten System.Drawing.Color to Color, which probably needs a using for System.Drawing if the file lacks one. The key lookup in LogGridInitializeRow must change in the same step. Otherwise Appearances["yellow"] would no longer find the appearance. Other references to "yellow" elsewhere in the project still need a search. A test should confirm that a Status "P" row gets the violet appearance.